The helper that kills every process with a given name can loop forever. If killing one matching process fails, for example because access is denied, the loop finds that same process again and keeps failing. It should give up on that process and go on to the others.

Right now the method sits in a while (true) loop. Each pass it takes the first process returned by Process.GetProcessesByName(name), calls Kill, and leaves the loop only when no match is left. When Kill throws, the catch logs the exception through Debug.WriteLine and LogHelper.Log, and the loop goes round again. GetProcessesByName returns the same process on the next pass, so the method spins endlessly and floods the log.

I want to remember which processes could not be killed and leave them out of later lookups. I'll declare the process variable before the try so the catch can reach it, then add its Id to a HashSet<int> and filter with FirstOrDefault on ids not in the set. The loop still ends once nothing killable remains. I am not switching to a single pass over a snapshot because the re-query also catches processes that start while the loop is running.

If the exception comes from GetProcessesByName itself, process is still null and nothing is recorded. That path could still loop, but it is outside this fix. A test should make sure the call returns when one matching process cannot be killed, and that the other matches are still killed.